The local HTTP server used by tests sometimes fails to start. Another test can grab the free port it picked before it binds, and the whole test then fails. Tests running in parallel should reliably get a working server, so a busy port should not break them.

Right now the LocalHttpServer constructor starts a TcpListener on port 0 to find a free loopback port. It reads that port, stops the probe, builds BaseUrl from it, adds the prefix and starts the HttpListener once. Between probe.Stop() and _listener.Start() the port is free for anyone. When tests run in parallel, another test can bind it in that gap, and Start throws HttpListenerException. That makes the tests flaky.

I can't close that gap with this approach, so I'll retry instead. I'll loop: probe a port, set BaseUrl, add the prefix, try Start, and break on success. When it fails, I clear the prefixes so the stale one doesn't stay registered, then probe again. I filter the catch on attempt < 5, so the fifth failure still propagates and the server can't loop forever. BaseUrl has to be reassigned on each attempt so it matches the port that finally binds. ServeAsync only begins after the loop ends. Forcing a collision in a test is awkward, so the key thing to check is that BaseUrl is the bound port and requests to it get answered.